The control data classes in this file (reclaiming rear, row number, row number visual, row range marks) derive from a base type with unreadable member names: the base is TGD, and the int-key comparison override is SameKeyAs here while sibling classes elsewhere call the same override GP. The other control data classes in the command data namespace have the same problem. Anyone reading or extending these types cannot tell what the base provides or what the override means. We want every control data class to build on one clearly named base with descriptively named members, with behaviour unchanged, so the family reads consistently.

Today each class in this file inherits from TGD and overrides a method that takes an int and reports whether the instance matches it. In ControlDataReclaimingRear the match is against key.Key. In ControlDataRowNumber and ControlDataRowNumberVisual it is against number. ControlDataRowRangeMarks throws NotSupportedException. Each Equals implementation checks whether the incoming object is an int? and then calls that override. Sibling classes such as ControlDataKwLayer, ControlDataMa and ControlDataKnittingOut override the same base member under the name GP. They also lean on base members WA, ZA and HC for the writeable check and for saving and loading version-5 template attributes. The odd names are the problem, because nothing in them says what they do.

I am giving the base a real name, ControlDataBase, and naming its members after what they do. The int comparison becomes EqualsValue. WA becomes IsWriteable. ZA becomes SaveTemplateAttributes, and HC becomes LoadTemplateAttributes. A wrapper type over TGD, or comments on each override, would leave two vocabularies in play and make the overrides harder to follow. The override has to carry one name across every derived class, so the rename goes across the whole hierarchy at once. A half rename would not compile, because an override with a new name would find nothing in the base to override.

This file only touches the base type and the comparison override. Nothing here refers to WA, ZA or HC, so those renames matter only in the sibling files. Those siblings live in Lanvemex.Vision.CommandData and need a using for namespace A to reach ControlDataBase. Any other subclasses of TGD, and any external callers of GP, SameKeyAs, WA, ZA or HC, still need to be found and updated. I have to check that nothing reaches these members by reflection or by string name.

The method bodies stay exactly as they are. That includes the deliberate NotSupportedException in ControlDataRowRangeMarks, the packing of isDesignRow into the low bit of ControlDataRowNumberVisual's hash, and the byte cast in the KwLayer comparison. The Equals paths for a null int? still return false. For objects of the class's own type they still fall through to the typed equality operator.

Tests should check the following:
- Equals on an int matches the key or number for each class, and a mismatched int returns false.
- The row range marks comparison still throws.
- Writeable copies and version-5 save and load round-trips of the template attributes behave as before the rename, so the serialized attributes are unchanged.